The screen enumeration helpers in the Windows screen info service have names that don't describe what they do. One is named after Windows Forms and the other after SkiaSharp, yet neither uses those libraries. Local variables are also unclear: one is misspelled (`allScrens`) and another is just `eu`. I want the names to say what the code actually does, so that readers of the session-0 versus interactive-session branching aren't misled. Behaviour must not change.

When the current process is not in session 0, the screen query calls `GetAllScreensFromServiceProcessSkiaSharp`. That method creates a `ScreenCollector`, passes its `OnMonitorEnum` as a `MonitorEnumProc` to `EnumDisplayMonitors`, and returns the collected `screens`. Session 0 instead goes to `GetAllScreensFromApiProcessWindowsForms`. The comment above the branch calls this "the system query". Inside a try block it builds `ScreenInfo` entries with `IsPrimary = false`, and on an exception it falls back to an empty array. Neither method touches SkiaSharp or Windows Forms, so the names are probably leftovers that point readers at dependencies that aren't there. I am renaming them after their real data sources: `GetAllScreensFromDisplayMonitors` for the Win32 monitor enumeration and `GetAllScreensFromWmi` for the system query. I am also fixing `allScrens` to `allScreens` and renaming `eu` to `collector`.

This is purely a rename. The branching on `SessionId`, the try/catch, the empty-array fallback and the comment about keeping the delegate alive during the synchronous call all stay as they are. I only update that comment's reference to `collector.screens`. Both methods are private, so the call sites in this class should be the only references. Reflection or `nameof` usage elsewhere still needs a quick search. No test should change its expectations. Existing tests should still see the same screens from both the session-0 path and the interactive path.